When a new tag log file is started, the first tag written to it shows its time without milliseconds, unlike every later record. Each record, including the first, should keep its millisecond timestamp so the log's times are consistent and precise.

When the logging code opens a new file, it writes a header line with the date, a seconds-only time, the program and device versions and the serial number. It builds that time into str_LogTime, the same variable that probably already holds the current tag's timestamp with milliseconds. The tag record written after the header then reuses the overwritten value, so the first record of every new file loses its milliseconds. Later records are unaffected, which is why this is easy to miss.

The simplest fix is to build the header time in a string of its own and use it only for the header line. That leaves str_LogTime untouched for the record. Moving the header code so it runs before the timestamp is computed would be more invasive. The header format stays as it is. A test should start logging, send one tag, and check two things: the header time has no milliseconds, and the first record's time has the same millisecond form as later records.